When a player comes back on a new day and presses Play, the slot machine does not notice the day has changed. The daily free spin is not granted, and the coin spin price does not drop back to the first price. The shop should open automatically with the daily spin ready.

The Play handler in GUIIntro closes the loading screen and fades in the main menu scroller, and nothing more. The slot keeps its day in "slot_playDays", its per-day coin purchases in "slot_coinsToday", and its spin count in "slot_spins". Nothing on this path compares the saved day with today, so the reset and the spin only happen if something else probably triggers them. I compute the day exactly the way the slot saves it, as Year * 365 + DayOfYear from TimeManager.Instance.GetDateTime(), so the string comparison matches. If the day differs, I store the new day, zero "slot_coinsToday", add one to "slot_spins" and fade in shopView. Using the game clock rather than the device clock keeps it consistent with the server offset.

The side effect is that the first press of Play on a new day now opens the shop. Test helpers that press Play after a launch need to mark today as played first, or the shop pops up over later steps. A test should move the clock forward a day and press Play. It should then check that the shop is open, the prize text is the daily-spin string, spins went up by one, and the spin cost is back to "250".